The mail-sending code has two bits of clutter. The recipient split wraps `To.Split(';')` in parentheses it doesn't need, and the body assignment ends with a stray second semicolon. Tidy both so the code reads cleanly, with mail behaviour exactly as it is now.

Inside the `MailMessage` block, the recipient list comes from splitting `To` on semicolons and trimming each part. The split is wrapped in parentheses that change nothing, because the member call already binds before `.Select`. The very next line builds `allowed` from the MAIL_TO variable with the same split-and-trim chain and no parentheses around the split, so the two lines look different for no reason. A little further down, `mm.Body = GetMailBody(From, Msg, Phone, Name); ;` ends with an empty statement. Both are harmless, but they read like mistakes and will catch a reviewer's eye.

I'll drop the parentheses and the extra semicolon and leave everything else alone. That means the recipient filtering, subject, priority, plain-text body and relay lookup all stay as they are. Since behaviour doesn't change, no new test is needed. The existing build and any mail tests should pass as before, with `tos` still holding the same trimmed entries.